The start and stop replies from the RTS server tool carry outcome-specific status values like "already running", "started", "stopped", "already stopped" and "failed". Consumers such as the console printer choose their colour by severity, so several of these outcomes fall through and print with no highlighting at all. The status vocabulary should be a small, consistent set of severities shared by all commands: success, informational, warning and error. The outcome detail should stay in the message text. Then every command's reply can be reported the same way, and a client does not need to know each command's special status names.

The start path builds a reply with `replyStatus` starting at `Status.Unknown`. It returns `AlreadyRunning` when an instance is already up, `Failed` when the service cannot be started without elevation, and `Started` on either launch path. The stop path returns `AlreadyStopped` when nothing is running, `Failed` when it is not elevated, and `Stopped` or `Failed` depending on `success`. Each value names an outcome, not a severity. The printing side switches on error, warning and success and leaves "other statuses" in the current colour. So a clean start or stop is never shown as a success, and an "already running" case never shows as a warning. The other commands have the same problem in odd forms, such as `ServerRunStatus.V0`/`V1`/`V3` and `Finished`/`Completed`, whose meaning is unclear from their names.

I am moving every status to four severities: `Info`, `Warn`, `Error` and `Success`. Already running and already stopped become `Warn`, because nothing broke but the request did nothing. Missing elevation and a failed stop become `Error`. Both start paths and a successful stop become `Success`. The message strings stay the same and carry the specific outcome. I could keep the outcome values and add a severity lookup on the printing side. But then every new outcome needs a matching entry in that lookup, and the oddly named values stay in place. A single severity set removes that lookup completely.

One edge case: the default status changes from `Unknown` to `Info`. If the `InvalidOperationException` catch in the service start path only logs and does not assign a status, the reply falls back to `Info`. Before, it fell back to `Unknown`. I need to check that catch and probably set `Error` there, so a failed start is not reported as merely informational.

The same renaming has to reach the other command handlers and the console reporting. That covers the `ServerRunStatus` values and the `ResultType` names used by the streaming WebUI commands. In the create command, a comment still says a refused create maps to `AlreadyStopped`, and it should be reworded to match the warning it now returns. Tests should pin each branch: starting while already running gives `Warn`, starting without elevation gives `Error`, a normal start gives `Success`, stopping with nothing running gives `Warn`, stopping without elevation gives `Error`, and a successful or failed stop gives `Success` or `Error`.